When the battery list is sorted in descending order, retired batteries jump to the top instead of staying at the bottom. Retired packs should always come last, whichever sort direction is chosen, so the batteries still in use remain easy to find.

Today the list is built by sorting on the chosen field, filtering out retired packs if the option hides them, and then ordering by Retired. Only after that, when sortAscending is false, the whole sequence is reversed. That last step reverses the retired grouping too, which puts retired packs first. I want to reverse the sorted sequence before filtering and grouping by Retired. LINQ's OrderBy is a stable sort, so the reversed order within each group survives and the retired group stays at the end. ItemsSource then gets the query directly, with no branch on sortAscending.

The model list has the same shape, a retired key followed by a Favourite ThenBy, and gets the same fix. A test should sort batteries descending with a retired pack present. It should check that the retired pack is listed last and that the active packs appear in reverse field order. It should also check that hiding retired packs still removes them.